Opening the connection settings dialog, or switching the proxy mode in it, freezes the window until the connection test finishes. The first test, run when the dialog opens, can also use incomplete values, because it starts before the port, user name and password from the saved settings have been filled in. The dialog should stay responsive while a test runs in the background. The first test should use the full set of loaded settings.

Today the ProxySettingsEnum setter calls CheckConnection, and CheckConnection does Task.Run(CheckConnectionAsync).Wait(). The setter therefore blocks its caller, probably the UI thread, until the test completes. Any exception also comes back through Wait, wrapped in an AggregateException. The constructor assigns ProxySettingsEnum right after loading the settings, before ProxyCredentialsEnum, Port, Username and Password are set. So the first blocking test runs while those fields still hold their defaults. The test probably builds its settings from the view model's properties through SetConnectionSettings, which means it checks a half-filled configuration.

I will move the ProxySettingsEnum assignment to the end of the constructor, after every other field is set. I will also start the test on the thread pool without waiting, by discarding the task from Task.Run(CheckConnectionCommand). Running the command rather than the bare async method should let its existing logging and error reporting handle failures, since nothing waits on the task. I still need to confirm that CheckConnectionCommand really does this. Any status properties it updates from the pool thread need a look, to see whether they must be marshalled to the UI. Fast mode switches can now overlap tests that all mutate the shared connectionSettings object, so I should check how the command deals with that. A test should check that setting ProxySettingsEnum returns before the check completes. It should also check that the initial check sees the loaded port and credentials.